The client is moving from Silverlight to WPF. The TimeExpense view still hooks its alert-popup close behaviour to App.Current.RootVisual, which does not exist in WPF, so the view will not compile under the new framework. The alert popup should still close whenever focus changes anywhere in the application. The subscription should also still be removed when the main view is disposed, so the view is not kept alive after it goes away.

Right now the view subscribes RootVisual_FocusChanged to both GotFocus and LostFocus on App.Current.RootVisual at setup. It unsubscribes the same pair in the teardown path, next to the AlertImage mouse handlers and before the null check on viewModel. RootVisual is the Silverlight way to reach the top-level element. In WPF the application's top-level element is App.Current.MainWindow, a Window, so that is the natural replacement. GotFocus and LostFocus bubble up to the window just as they bubbled to the root visual, so the "any focus change anywhere closes the popup" behaviour holds. I keep the handler name RootVisual_FocusChanged as is; renaming it gains nothing and the Approval controls use the same name.

The main edge case is timing. MainWindow is only set once a window has been created. If this setup runs before the main window exists, the subscription would throw a null reference, so when this code runs still needs a look. Subscription and unsubscription must target the same object, or the handler leaks and keeps the view alive. Using MainWindow in both places covers that, provided MainWindow is not swapped in between. The same switch is needed in the other views that hook RootVisual, such as RejectionsTabItemControl and TransactionDetail. A test should check that a focus change in the window closes the popup, and that after the view is disposed the window no longer holds a reference to the view.